Exporting the approval list fails whenever the application is launched from a working directory other than its install folder, such as a shortcut with a different "Start in" path, because the Excel template cannot be found. The export should locate its template regardless of how the app is started.

Today the export builds the template path by appending "/FormatFiles/TemplateIExportApprovalList.xlsx" to Directory.GetCurrentDirectory() and passes the result to workbook.LoadDocument. The current directory is whatever the launcher sets. It only matches the executable's folder by convention, so a shortcut, a file association or a launch from another process can point it somewhere else, and LoadDocument then fails. The existing comment already says the lookup is relative to the current directory and not the executable's folder. I want to anchor the path to AppDomain.CurrentDomain.BaseDirectory, which is where the FormatFiles folder probably gets deployed next to the binaries.

I'll use Path.Combine rather than string concatenation. BaseDirectory normally ends with a separator, and Path.Combine handles a separator that is present or missing without doubling it. The rest of the export stays as it is, including the worksheet handling after the load. Other views probably load templates the same way, so those need a look. A test should start the app, or call this code, with a different current directory and check that the template still loads.